The Delete handler for the Healings tab on the main window is named with a typo, "brnHealingDel_Click", where its siblings use the "btn" prefix. It should follow the same naming as the other button handlers so the code reads and searches consistently and the tests that look it up by name keep working.

The main form wires btnHealingDel.Click to a handler called brnHealingDel_Click, which forwards to healings.btnDel_Click. The keyboard/menu dispatch switch calls the same misspelled method in its case 4, and the MainWindowTests theory passes the handler name as a string, "brnHealingDel_Click", for the healings row. The misspelling is the only issue. Every other handler, such as btnPlannerDel_Click and btnDelWorkshop_Click, uses "btn".

I'm renaming the method to btnHealingDel_Click and updating all three references together: the designer event hookup, the switch case, and the InlineData string. The test probably resolves the handler by name, perhaps through reflection, so a stale string there fails at runtime rather than at compile time. That makes the test data the easy place to miss. Once the rename is in, the healings row of HealingAndWorkshopAreAddedEditedAndDeletedBehindTheLock should still find and invoke the delete handler, and that is what the test needs to confirm.